The speech bubble widget script is hard to read. Nearly every field access and method call carries a redundant `this.` qualifier, some lines go through `this.gameObject` only to reach members the component already exposes, and the helper that toggles a GameObject names its flag `b`. We want this file, and nearby gameplay scripts, to follow one lighter, consistent style with descriptive names. That makes the animation, depth and reward-label logic easier to follow and review. Nothing about how bubbles open, close, position or layer on screen may change.

Right now the widget reaches for nearly everything through `this.`. Examples are `this.smallBubbleAnimator`, `this.showingBig` and `this.SetRewardLabels`. In the animator lookup and in `SetMyDepth` it also calls `this.gameObject.GetComponentsInChildren<...>()`, and it reads `this.gameObject.transform.position`. `SetGameObjectState` takes a `bool b`, which says nothing about what the flag does. The code works, but the state machine in the bubble-state switch is long, and the constant `this.` noise hides the real decision. That decision is which animator gets `OpenBig`, `CloseBig`, `OpenSmall` or `CloseSmall`, based on `showingBig` and `showingSmall`.

I plan to drop the qualifiers and keep everything else as it is. A MonoBehaviour already exposes `transform` and `GetComponentsInChildren<T>()` for its own GameObject, so going through `gameObject` first is an extra hop with the same result. The unqualified calls resolve to the same objects. I will rename the flag to `active` so it matches `SetActive(active)`. I considered a bigger cleanup, such as pulling the repeated ResetTrigger/SetTrigger pairs into helpers or collapsing the near-identical `UnknownDesire` and `KnownDesire_Small` branches. That would move logic around, and this pass should be one a reviewer can accept at a glance as behaviour-preserving.

The one real risk in removing `this.` is shadowing. An unqualified name could bind to a local or parameter instead of the field. I checked the parameters in this file: `position` in the placement method, `baseCategory`, `baseTechnology`, `state` and `text`. None of them share a name with the fields I touch, such as `setDepth`, `_baseType`, `rewardLabels` or the sprite and label fields. `transform.position` still means the component's transform, not the `position` argument. `PressedSpeechBubble` calls the `pressedSpeechBubble` delegate, and the two names differ only in case, which C# keeps distinct, so the call still hits the field. The null check stays in place.

Some existing quirks stay exactly as they are, and I will not touch them here. Depth is applied only on the first placement. `SetMyDepth` adds to each child widget's current depth rather than setting it. The large bubble takes index 0 of the base technologies for a category. Changing any of these is out of scope for a naming pass.

The same cleanup runs through other scripts. In `Habitant`, the collider corner built from `bounds.max.x` and `bounds.max.y` is called `leftTop` even though it is the top-right corner. The collider is called `playAreaBounds` although it is the habitant's own collider, and generic names like `objects` and `psArr` hold sprite renderers. In `BuildingController`, `animate` really means "all buildings fully upgraded", and `obj` is the building object. The `endEraCraftingTechsGrid.GetComponent<UIGrid>()` calls become direct calls on `endEraCraftingTechsGrid`. That probably means the field's declared type becomes `UIGrid`, and the serialized reference in the scene or prefab still needs a look. `Building_Backend` gets the same `this.` removal, plus clearer names than `num` for its totals.

Since nothing should change in behaviour, tests should lock in current outcomes rather than new ones. Children named with "Small" and "Large" should still end up on the right animator fields. Placing a bubble twice should shift child widget depths only once, by the amount `(13 - y) * 100` rounded. Each `HabitantState` transition should fire the same triggers and leave `showingBig` and `showingSmall` as before. `HideSpeechBubble` should still deactivate both bubble objects, and `PressedSpeechBubble` should invoke the delegate only when it is set. Beyond that, the project must compile and the scenes must load.